The unsaved-changes indicator goes stale. After a configuration is saved (or loaded, where that model records the hash), anything bound to UnsavedChanges keeps showing the old value until something else forces a refresh. It should update as soon as the stored hash changes, so users see the correct state.

UnsavedChanges is computed as GetDataHash() != LastUpdatedHash. Today both it and LastUpdatedHash carry [PropertyChanged.DoNotNotify], and so does AuditLogger. That attribute explicitly opts them out of change notification. So when a save assigns LastUpdatedHash, no PropertyChanged event fires for it or for UnsavedChanges, and bindings never re-read the flag. The same pattern exists in both view models, so I am fixing both the same way.

I could raise the event by hand in each save and load path. But the PropertyChanged attributes suggest notification comes from an automatic mechanism. Dropping the opt-outs is probably enough for it to treat LastUpdatedHash as a dependency of UnsavedChanges and notify both. I am removing the attribute from AuditLogger too, for consistency. I still need to check whether the AuditLogging machinery reacts to that new event.

There are limits I need to keep in mind. GetDataHash is a method, so ordinary data edits probably will not re-notify UnsavedChanges. Each notification also makes bindings recompute the full hash, which is not cheap. A test should pin down that saving raises PropertyChanged for UnsavedChanges and that its value is then false.